The thought-selection call on BrainService, and several related plex members, carry unreadable names that make call sites hard to follow and maintain. Callers across the notes editor and the brain plex code should use clear, descriptive names instead. No behaviour should change.

In this notes editor file, the thought list is refilled by casting to BrainService and calling a member with an unclear name. It is passed the ids from the result and true, and its Thoughts are taken. Elsewhere the same member backs GetThoughtsPage, the history visibility filter and the forgotten-thought refresh. Nearby members are also hard to read: the one fetching a single thought by id, the plex loader called with an id and two flags, and the display-name property handed to Notice.Create. The fix is a rename to SelectThoughts, GetThought, GetPlex and DisplayName. I keep the signatures and arguments unchanged and touch nothing else.

Because this is a pure rename, every caller has to move in step or the build breaks. That includes the cast here, the view code and the abstract base class. Other files that use the old names still need a look. A test should check that the selected thoughts and notification captions are the same as before.